Two refresh paths in the recent activity view cast the enclosing page into a local variable that is used only once, on the very next line. This is minor clutter that makes the refresh code harder to scan. The wanted outcome is a tidier refresh with unchanged behaviour.

In the refresh that follows dataRepository.GetRecentActivityFeed, and again in the later path that uses _data, the code puts enclosingPage or _page, cast with "as" to RecentActivityMainPage, into a local named page. It then passes that local straight to Refresh along with newFeed and featuredFeed. Nothing else reads page afterwards, so the local is pure noise. I will inline the cast into the Refresh call at both sites.

Behaviour must stay exactly as it is. The "as" cast still gives null when the page is not a RecentActivityMainPage, and Refresh gets the same value as before. How Refresh treats a null page is unchanged, though it probably merits a separate look. Evaluation order is also unchanged: both feeds are fetched before the cast. The calls around it stay where they are, namely StartBackgroundListRefresh, the ScrollTo bounds check against ActivityList.Count, and EndRefresh. No other file depends on these locals. A new test adds nothing here; the existing refresh behaviour just needs to keep working.